Lookups of data systems use several different ID schemes across the codebase: DS.USER, DataSystem.USER, DataSysConstValues.SysId, and eDataType. Each caller has to know which alias applies, and the aliases can drift apart. Every lookup should go through one shared set of data-system IDs.

Today this UI file fetches the user data system with GetDataSys((int)DS.USER) and casts the result to DataSysUser. It does this once in NeedShow and once in the level-check method that updates heroNewLv. Elsewhere in the project, other files reach the same systems through DataSystem.USER, DataSysConstValues.SysId.USER/ADVENTURE, or eDataType.USER/CREATE_BUILDING. There are several names for what is probably the same registry key. I want all of them to use DataSysID, with its DS_ prefix, such as DataSysID.DS_USER.

Here the work is a mechanical swap of the enum reference. The (int) cast stays, because some other callers in this namespace also keep it. The comparison levelCur > heroNewLv and the single-notice logic do not change. The main risk is a DataSysID value that maps to a different number than the old DS.USER, which would give back the wrong system or null. The cast with "as" would hide that until the code touches user.ViewUser. I still need to check that the values line up. A test should confirm that NeedShow gets back a non-null DataSysUser through the new ID.